The report export handler still builds a directory name and a descriptive name from the lot field even though nothing uses them. The date parsing also calls ToString on values that are already strings. Tidy both up so the code reads honestly, without changing what the export or the period filter produce.

In the export click handler, the code computes `diretorio` and `extendedName` from `txtLote.Text`. There is a lot-specific name and a generic one. Right after, the handler calls `gerarExcel.gerarRelatorio(this.grid, "ReceitasDebitosePgtos.xls")` with a fixed file name. Neither variable is passed anywhere, so the branch on `txtLote` has no effect. I'll delete the declarations and the if/else and keep the call and the catch exactly as they are. I could instead wire the lot-based name into the export. That would change the output file name, though, and this cleanup shouldn't do that.

In the period parsing, `dataInicial[0].ToString()` and the similar calls run on elements that are probably strings from a split, since `int.Parse` accepts them directly. Dropping `.ToString()` gives the same parse, and the year-then-month order check is unaffected. Sibling forms with the same `carregarGridporPeriodo` pattern get the same treatment. A quick test should confirm that a valid month/year range still filters the same way and that the export still writes the same file regardless of the lot field.